When the player picks an emote pose and their companion (the fight NPC) cannot take that pose, the player's own pose is wrongly replaced with Stand. That Stand is also what gets sent. The player should keep the pose they chose. Only the companion should fall back to Stand.

In the emotion action form, when the player has a GoFightNpc with a CurrentShowObj, the code asks CheckCanChangePose(ePose, 0) on the companion. If that fails, it overwrites ePose itself with E_Pose.Stand. The existing comment says that same Stand is what gets sent afterwards. So the companion's limits leak into the player's pose: one pose variable is doing double duty for both the player and the companion.

I'll give the companion its own local pose. It starts from ePose and falls back to Stand only when the check fails. SetPose uses that local value, and ePose stays untouched for the code that sends it below. The direction sync from player.Role.Direction stays as it is. I'll also reword the comment to match.

A test should cover a companion that refuses a pose. The companion should end up in Stand, while the player's chosen pose is still what gets sent. When the companion accepts the pose, both should get it.